The splash screen form still reads like machine-translated VB: it relies on Microsoft.VisualBasic helpers for string and number handling, uses clunky temporaries in the Timer1 property setter, and has a misspelled P/Invoke parameter. Clean it up to idiomatic C# without changing behaviour.

The Timer1 setter builds a fresh EventHandler for Timer1_Tick, copies _Timer1 into a local, unsubscribes, assigns the new value, copies it into the local again, and resubscribes. That works because delegate removal compares by target and method, but the temporaries only add noise. Referencing the method group directly on _Timer1 with -= and += behaves the same. The setter keeps [MethodImpl(MethodImplOptions.Synchronized)], so reading the field twice is fine. The parameter name pMarinset becomes pMarInset. The name has no effect on marshalling, so that change is cosmetic.

The partial file containing Timer1_Tick also needs an edit. The Conversions and Operators calls become int.Parse, ToString and ==, which lets me drop the Microsoft.VisualBasic.CompilerServices using. The single-use hWnd local and the unused result local around DwmExtendFrameIntoClientArea go too. One edge case: Label1 starts at "00", so int.Parse returns 0, and the next text is "1". The old code produced the same "1" from ToDouble, so the count still reaches "500" after the 500th tick. A test should pin that: after 500 ticks Interfaz is shown and the splash is hidden, and replacing Timer1 leaves exactly one Tick subscription.